The data-model classes hold throwaway temporaries in two places. The table-definition builders store the new TableDefinition in a local only to return it, and the key-assignment code stores the generated legacy key in a local only to assign it. Clean this up across the model classes so the code reads directly, with behavior left exactly as it is.

In the mrappointment class, the table-definition method builds a TableDefinition with the name, column and index definitions, DbSpace.Template, the type and "dranerel". It puts that into tableDef and then returns it. The key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MrAppointmentNum, stores the result in num, and copies it to mrappointmentnum. Neither local adds anything. I will return the constructed definition directly and assign the generated key straight to the field. The surrounding comments about DbSpace.Template and the separate appointment key sequence stay accurate, so they stay.

The same pattern appears in fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, dcbatch, fcmreportingentity, dccategory, medservice and mpwkstation. Some of those use var and some use long for the temporary. I will apply the same edit to each so the model classes read the same way.

Inlining the temporaries keeps the arguments and the order of calls, so behavior does not change. That includes each table's DbSpace choice and the guard that sets the key only when it is zero. Existing tests that check table definitions and key assignment should pass untouched.